In the animation-end behaviour that sends the radio-ready signal, the one-shot guard field shares its name with the animation state string "bedroom_listen_radio_05". That makes the code confusing to read: a bool that looks like a clip name. Give the field a name that says what it tracks, and keep the behaviour exactly as it is.

In BedRoomAnimationOnceEndController, OnStateUpdate switches on the state name. In the "bedroom_listen_radio_05" case it checks a private bool. If the bool is already set, it returns early. Otherwise it sets the bool and dispatches BedRoomData.Instance.bedRoomReadyListenToTheRadio, so the signal goes out once and not on every frame after the clip ends. OnStateExit clears the bool so the next entry can fire again. The logic is sound. The only problem is that the bool is named bedroom_listen_radio_05, identical to the case label string, so a reader can mistake one for the other. It also says nothing about what the flag means.

I'm renaming it to radioReadySent because that describes the state it guards: whether the ready signal has already been dispatched. I'm not restructuring the switch or moving the guard, because that would risk changing when the dispatch happens. The field is private, so every use is inside this class: the declaration, the check, the set, and the reset in OnStateExit. All four need the new name. Behaviour stays the same.